When a mini-game starts during a run, the player character should be frozen and unable to jump. Today the level only flags that it is in a mini-game and leaves the character free, so tests have to freeze it by hand. The mini-game tests should confirm that the start does this itself.

In the level script, the branch that starts a mini-game logs "Minigame", calls GenerateMiniGame and sets inMiniGame, and does nothing else. The character's FreezeChar and Jumpable flags stay as they were. The item-screen test hides this: it starts from Session.PastTheStory, taps Window, waits, and then sets inMiniGame, FreezeChar and Jumpable by hand before calling GiveItemFromMiniGame. Once the level freezes the character when a mini-game starts, that manual setup is no longer needed. The test can then open the mini-game the same way the others do, through MiniGame(0), and exercise the real path.

In the tap-hazard test I assert, right after the mini-game opens, that PlayerScript.instance.FreezeChar is true and Jumpable is false. That check locks in the fix. Whatever unfreezes the character after the prize is closed probably still needs a look. The item-screen test's later assertions on the prize and on the run carrying on stay as they are, so they will catch a character left frozen.